Three things misbehave. Reading a stored row with an empty DateAdded fails instead of being skipped. Building a search from several checked folders leaves a dangling conjunction at the end of the query. The delete-tags prompt reports one file fewer than the folder holds, both for the folder with sub-folders and for the top folder alone. The date read should tolerate missing values, the folder query should be well formed, and the counts should match the real number of files.

In the DateAdded loop the guard calls dr.Field<DateTime>("DateAdded").ToString() and tests it for empty. That is backwards. A DateTime never formats to an empty string, so the test is always true. When the column holds DBNull, Field<DateTime> throws before the test is even reached. Checking dr.IsNull("DateAdded") skips null rows and keeps the "last matching row wins" behaviour for the rest. In the folder search, each checked item is appended as folder:"…" followed by sConjunction, so the text always ends with a conjunction. I trim the last 5 characters after the loop, which assumes sConjunction is 5 characters long. I need to confirm that where it is set. If no item is checked, or the text is shorter than 5, Substring would cut into earlier text or throw, so that path also needs a look.

For the delete prompt, iTotAllFiles and iTotTopFiles subtract 1 from Directory.GetFiles(...).Length. I can't see a reason for it, and it under-reports. I use the raw length. The Math.Max floor of zero becomes redundant but does no harm, so I leave it and update the comment. Tests should cover three things: a row with a null DateAdded leaves storedDate untouched, two checked folders produce a query with no trailing conjunction, and a folder with N files shows N in the prompt.